Adding DID numbers to lines wrongly fails the per-system DID limit check, because numbers already on the lines are counted again. Separately, the per-line step after saving DID rules runs when creating new entries instead of when editing existing ones. Both should behave correctly.

The limit check adds allDidList.Count times linesArray.Length to availableDids, then compares Utilities.GetDidCount(linesArray) plus availableDids against maxDidsPerSystem. GetDidCount already returns the existing count for those lines, so any number in allDidList that is already assigned is counted twice. I need only the numbers that are not yet assigned, so I switch to newDidList. The comment example should stay consistent: 10 existing plus 3 new numbers on 2 lines gives 10 + 6. A test should put existing numbers plus a few new ones right at the limit and confirm the save is accepted, then add one more new number and confirm it is rejected. It is probably worth checking that newDidList is filled before this point on every path.

After SaveDidRules, the loop over lines is guarded by _createNew && lines != null. I believe that per-line handling belongs to edit mode, where lines already exist, so I invert the flag to !_createNew and keep the null guard. I also update the comment to match. A test should check that the loop runs when editing and is skipped when creating.